The tutorial API methods each copy their endpoint URL into a throwaway local variable before passing it on. It is pure noise that makes these wrappers longer than they need to be. They should read as direct one-line calls, matching the cleanup going on in other API wrapper classes, with no change in behaviour.

Right now GetTutorialState, UpdateTutorial, StartTutorialBattle and EndTutorialBattle each assign a requestUrl local, either the constant itself or String.Format(UPDATE_TUTORIAL, id), and then hand that local to GetRequest or PostRequest. The local is never reused or inspected, so it adds a line per method and nothing else. I'm inlining the expression straight into the call. I'm not going further, for example by moving the formatting into a helper or changing the request methods, because the point is readability with identical requests. The same pattern is being removed from the present-list wrappers, so this keeps the API classes consistent.

Edge cases are minimal. String.Format still runs with the same format string and id, and the same constants reach the same request methods, so URLs and generic response types are unchanged. Other wrapper classes probably have the same habit and should get a look. Tests only need to confirm that each method still produces the same URL and HTTP verb as before.